The Freddy boss AI script is hard to read. It fully qualifies Unity types that the rest of the file uses by short name, sprinkles `this.` and `base.` everywhere, and names every detection result `flag`. The teleport routine is worse: it stores an x coordinate in a variable called `yPos`, and a doc comment has to warn readers about it. I want the script cleaned up so names say what they hold and the style is consistent. Gameplay, inspector wiring and achievements must behave exactly as they do now. This is a pure readability pass so future AI tweaks are less error-prone.

Today the boss script mixes two styles. The serialized fields are declared as `UnityEngine.Transform`, `UnityEngine.LayerMask` and `UnityEngine.AudioClip`, and the achievement logging calls `UnityEngine.Debug.Log`. Yet `CheckPlatformEdge` already calls `Debug.DrawLine`, and `Teleport` already calls `Random.Range` unqualified. `Vector2`, `Physics2D` and `MonoBehaviour` appear without a namespace too, so the file clearly imports UnityEngine already. Member access goes through `this.` or `base.` in `Awake`, `Update`, `OpenTimer`, `openTimer`, `DelayPlayerSightCheck`, the linecast helpers and `CheckWallHit`, but not in other places. None of this changes behaviour. It just makes the code noisy.

The real readability problem is naming. The local holding each linecast result is always `flag`, whether it means "player seen", "ground ahead" or "wall ahead". In `CheckPlatformEdge` the sense matters: a false result means there is no ground, so the boss turns. A bare `flag` hides that. In `Teleport`, `yPos` holds the boss's new x coordinate and is passed as the x of the new `Vector3`. The doc comment exists only to apologise for the name. I'll rename the locals by meaning: `foundPlayer` in the three player checks, `edgeDetect` in the edge check, `wallFound` in the wall check, and `xPos` in `Teleport`. The apology sentence in the summary can then go, and the note about `teleportPoints[0]` being the right bound and `[1]` the left stays.

I'm only renaming locals. I won't touch public fields, methods or the coroutine name. Fields like `wallCheckUpper`, `playerMask` and `teleportPoints` are serialized, so renaming them would break inspector references. Methods like `CheckPlayerInRange` or `OpenTimer` may be called from other scripts or animation events. Changing `UnityEngine.Transform` to `Transform` keeps the field name and type identical, so serialized data is unaffected. Shortening `UnityEngine.Random` to `Random` in `openTimer` depends on no `using System;` making it ambiguous. Since `Teleport` already compiles with bare `Random`, that holds, and the same logic covers `Debug`.

One call needs care. `base.StartCoroutine("openTimer", null)` uses the string-plus-value overload. `openTimer` takes no parameters, so passing null does nothing, and the single-argument `StartCoroutine("openTimer")` should behave the same. The paired `StopCoroutine("openTimer")` must keep using the same string form. Coroutines started by name can only be stopped by name, so I keep both string-based and don't switch to an IEnumerator reference here. `DelayPlayerSightCheck` is still started through the IEnumerator form as before.

I'm leaving the logic alone, including quirks the comments describe. The sight check sets `IsFacingRight` opposite to the player's side. The teleport fallback to the other side is not bounds-checked again. The 1.25 s and 4 s timers and the 50% run decision stay as they are. The log strings in the achievement branch keep their existing text, and only the qualifier changes. Nothing outside this file should need editing, though any prefab overrides are worth a quick look after the compile.

For verification, the main check is that the project compiles with no ambiguous-reference errors and the boss prefab keeps its inspector assignments. A play-mode test should pin down behaviour. With the player placed within the 8-unit close range, a melee attack fires and `isFast` drops, then returns to true after 1.25 s. Walking off an edge or into a wall reverses direction. `Teleport(true)` puts the boss at the player's x plus or minus 2 units, at `tempElevation`.